Binding a feed post to the details control's PostObject in XAML has no effect: the value never reaches the control, and the bindable property is also registered against the wrong control type. The details control should accept a bound post and show it the way other bindable properties work.

Right now PostObject on FeedPostDetailsControl is a plain auto-property, so it has nothing to do with PostObjectProperty. A XAML binding targets the BindableProperty. The value lands in the bindable store, but the property getter reads its own backing field, which stays null. Any code that reads PostObject sees nothing. A second problem is that the registration passes typeof(FeedPostControl) as declaringType, probably left over from the sibling control. That attaches the property's metadata to the wrong owner and could clash with a property of the same name on that control.

The fix is the standard MAUI pattern. The CLR property wraps GetValue and SetValue on PostObjectProperty, and the property is registered with declaringType set to FeedPostDetailsControl. The name and default stay as they are, so existing XAML keeps working. A test should set PostObject through a binding and check that the getter returns the bound post. It should also set the property through code and check that GetValue agrees.